The product select window breaks when it is refreshed with a new list of strains. Each time the event subscription loop runs again, a product button fires its click and select handlers several times. When the strain count grows past the current slot count, the grid also adds more slots than it needs. Product buttons should react exactly once per click. The grid should grow only by enough whole rows to fit the strains.

The loop over _productBtns attaches OnClicked and OnSelected to each button's Clicked and Selected events. I suspect this runs more than once on the same buttons, probably after the grid is resized. If so, the earlier subscriptions stay in place and each click calls the handlers again. Tracking which buttons are already wired would add state. Detaching both handlers right before attaching them is simpler and costs nothing, because removing a delegate that was never added does nothing in C#. That means new buttons and reused buttons go through the same path.

The grid sizing has a separate bug. When strains.Count is greater than _productBtns.Count, the number of rows to add is worked out from strains.Count minus _minPresenterCount. That is only correct when the grid is still at its minimum size. If it already holds more slots, it over-allocates. Subtracting _productBtns.Count instead adds the missing count rounded up to a full row. I will make the summary example say it assumes 6 slots. A test should check that 10 strains on 6 slots adds 6, that growing from an already-enlarged grid adds only the shortfall, and that one click fires OnClicked once after repeated refreshes.